On the merge-documents form, when a user types a bill number into a new row's 输入单号 cell and clicks the cell's button straight away, while the edit is still open, the row is not filled with that bill. The typed number should be looked up right away, so the row gets its bill number and its payment amounts without the user first leaving the cell.

CellButtonOnClick reads the receipt number with Convert.ToString(this.dgDatas.CurrentRow.Cells[7].Value). The button lives inside the cell's editing control, a TextBoxButtonEditingControl, so when it is clicked the grid is still in edit mode. The text the user just typed sits only in the editor's text box and has not yet reached the cell's Value. The handler therefore sees an empty cell or a stale value. An empty string fails the length checks, so nothing happens. The fix is to call dgDatas.CommitEdit(DataGridViewDataErrorContexts.Commit) at the top of the handler. That pushes the editor text into the cell without ending the edit, and the existing length rules then apply unchanged: up to 18 characters as typed, 19 depending on BarHead, anything else ignored. I could read the editor's text directly instead, but that would split the logic between two sources and skip the grid's parsing. Committing keeps the cell as the single source. I also update the doc comment to say the number is committed first.

The test inserts a walk-in TLT bill with a cash Xs_Pay row of 60. It opens the form, adds a row, and begins editing column 7. It types the number into ITextBox and clicks IButton while the edit is still open. It then checks that cDNO holds the number and cXJ equals 60.00.